The comment above the tag-parsing loop says lines after a Start tag are read-only, and that the Start and End lines fall into editable runs. That does not match how the flag handed to GH_CodeBlocks.Add is treated. Anyone reading it gets the wrong idea of which regions end up locked, so the comment should describe what the loop actually produces.

The loop starts with `editable` set to true and `captureUsing` false, and it matches tags only at the end of each line after TrimEnd. The current comment assumes the value passed along means "editable". As I read it, the parameter on GH_CodeBlocks.Add is a read-only flag. That inverts the picture: the span between a Start and its matching End comes out editable. The Start line sits in the preceding read-only run, and the End line opens the next read-only run. I'll confirm the parameter's meaning in GH_CodeBlocks before rewording, so the new comment states the real effect and not a guess.

I'm only correcting the description here, not renaming `editable` or flipping the logic. Whether the current behaviour is what callers want is a separate question, and other callers may depend on it. The boundary lines matter most in the wording, because the Start and End lines attach to neighbouring runs. A useful test feeds in a short script with one Start/End pair and checks each resulting block's flag and line range. That way the comment and the behaviour cannot drift apart silently.